Creating a group sub-user corrupts any field that contains characters with special meaning in a form body. A username such as "ann+lee" or a password such as "p&ss=1+2" does not reach the server intact: "+" turns into a space, and "&" or "=" split the value into bogus parameters. The new account then cannot log on with the credentials the admin typed. Every user-supplied field should arrive exactly as entered, whether it is the name, email, address, phone or anything else. Editing sub-users has the same problem and needs the same guarantee.

The create-sub-user request builds its parameter string by appending each field from mGroupMember to a StringBuilder as "&name=" plus the raw value. custID, maxspace and maxdownload come from numbers via ToString, so they cannot carry delimiters. Username, Password, EmailAddress, UserType, SubGroupID, FirstName, LastName, AddressLine1, AddressLine2, HomePhoneNumber, CellPhoneNumber, City, CountryID and Zip are free text, and the code concatenates them as they are. When the server decodes the body, a "+" becomes a space. An "&" ends the current parameter and starts another one, and an "=" inside a value confuses the parser. So "p&ss=1+2" ends up as a password of "p" plus a stray "ss" parameter.

My fix is to percent-encode each free-text value before it is appended. I could call Uri.EscapeDataString directly, and the file-edit request already does that for its path and name. The edit-sub-user request, though, already wraps its password in UriUtil.EscapeDataString, so I'll use that helper everywhere to keep the two sub-user requests consistent. It probably also deals with null or empty inputs more gracefully than the framework method, which matters because optional fields such as AddressLine2 or the phone numbers may well be unset. I still need to confirm that. The numeric fields and the constant source=ADAgent stay as they are.

The same defect exists in sibling requests, and they should change together. In edit-sub-user, every free-text field apart from the password needs the same escaping. Its body is currently glued onto the URL with "&" and sent asynchronously, and the follow-up storage allocation only runs if status is "0". It should send the body separately and synchronously so the allocation actually happens. The WPF new-user request, delete-user (email), share (name, description, password, users, and the missing "=" after SendChgNotification) and the file-edit description and caption need the same escaping.

A test should create a sub-user whose username is "ann+lee" and whose password is "p&ss=1+2", then log on with exactly those strings. It should then edit that user to the username "ann & lee" with new quotas. Reading the sub-user list should return that exact name and the new TotalSpace and TotalDownload values. That proves the escaping and that the allocation runs. The test should finish by deleting the user through its "+"-containing email.